GetMemberFunction takes a CSObjectTypes value but calls its parameter resourceType. Elsewhere in the same class, resourceType means a different kind of value that must be converted with ToCSObjectTypes(). This makes the method misleading to read and maintain. The parameter name and the comments that refer to it should say plainly that the argument is already a CSObjectTypes.

In this class, resourceType normally names a value that still needs ToCSObjectTypes() before it can index CsObjectInfosByCsObjectType, as the neighbouring IsGroup-style lookup does. In GetMemberFunction the parameter has the same name but is already a CSObjectTypes. A reader could easily assume a conversion is missing, or add one. The method uses the parameter in two places: the int-cast comparison against RelationTypes' Parent, and the dictionary lookup for MemberPredicate. A comment about the KeyNotFoundException also mentions it by name. I'll rename the parameter to csObjectType and update both uses and the comment.

Behaviour stays identical. The int-cast comparison, the early null return when no child types are found, and the KeyNotFoundException risk all remain as they are, and I'm not touching them here. The method is static and public, so any callers that pass the argument by name (resourceType:) would break. I still need to search for named-argument call sites; positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.